When the calculation types of the building book (and the related calculation summary dialog) are edited in the style dialog, the property grid does not behave like the style dialogs of the other families. The first time a type is shown, its stored values are only pushed onto properties that must already exist, instead of being added as the type's own values. So the grid can come up incomplete or out of step with the type. The calculation types should load, show and switch in the same way as every other family's styles, so that users get consistent, complete property pages.

Right now the method that writes this type's data into the property grid starts with a null check on propertyArrayArray and then calls mSelectionFilter.setDataToDialog with a hard-coded false. After that it gets the Range, Output and ExportToSchedule groups by their resource-string names. For each value it fills a BrxPropertyParameters with the value (detail level, considered height/width, the considered-parts and door-stop flags, wall wrap, structural deck, output format, Excel template path, include-sketch, export-to-schedule and the schedule category filter text button). It passes false as the second argument every time and then calls BrxPropertyBase.setPropertyValue. As I read it, that false means "set an existing value, don't add one". So the type assumes something else has already created the entries, and it only ever updates them.

That assumption breaks once the dialog is driven by BrxUiDialogPropertiesData. The dialog constructor now builds that object and hands it OK, Cancel, Help, the family and type combo boxes, the load/duplicate/rename/delete buttons and the data grid. It replaces the old initValidation call. With that framework, the first display of a type is the moment its values have to be added. The context passed into this method already carries that flag as context.Add, so I'll read it once into bAdd.

The fix is to call propertyArrayArray.beginSetingData(this, bAdd) before any values are written. That way the property array knows which data object is filling it and whether this is an add pass. Then bAdd goes to the selection filter and to every setValue, setStringValue and setTextButtonValue call in place of the literal false. The other boolean arguments stay as they are, and so do the trailing null and the true, true on the text button. I'm copying the pattern the other families' styles already use rather than building something special for this type. The framework probably expects every style to take part in the same add-then-update cycle, and a lone exception would bring back the same inconsistency. I could keep false and create the entries somewhere else, but then this type would have its own lifecycle again.

Some edge cases need care. The null checks on each group stay, so a missing group is still skipped quietly. The Excel template value is only written when the Output group holds a BrxPropertyMultiple and mOutputTemplate.Path is not empty. On an add pass with an empty path, that sub-property gets no value at all. I need to check that the framework tolerates that, or that the template definition supplies a default. The one properties instance is reused across all the calls, so bAdd has to be passed on each call, not set once.

Other places probably need the same treatment. The reverse direction, reading dialog values back into the data, should be checked against the new framework's expectations. The calculation summary data built in the dialog constructor may also need its set-data method switched to context.Add in the same way, since that dialog now uses the properties framework too. I also still have to look at beginSetingData's exact contract, in particular whether it needs a matching end call.

A test should open the calculation types, select one for the first time, and check that every property in Range, Output and ExportToSchedule shows the type's stored values. It should then switch to another type and back and check the values update instead of duplicating. Finally it should confirm that OK, Cancel and Help still validate as before now that they are wired through the properties data.